When a 2D SPL probes request is answered from the local cache, the 2D post-processing step never runs. Cached results can therefore differ from freshly computed ones. A cache hit should trigger the same post-processing that an engine response triggers, and it should carry the request's post-processing settings and the user action.

On a cache hit, `_spl2DLocalRepo.TryGetProbesData` returns the stored response. The handler sends it with `SendProbesResponse`, raises the event that carries the active 2D tab and the array id, calls `CreateSnapshot(userAction)`, removes the request id from `_requestIDs`, and returns. The engine path instead goes through `OnProbesReceived`, which probably fires the 2D post-processing event and lets the snapshot happen downstream. The cache path skips post-processing entirely. That is why cached results come out different.

I replace the direct `CreateSnapshot` call with `_predictionEvents.FirePostProcessing2dSpl`. I pass `Spl2DPostprocessing` from `probesRequest.Acoustic2DRequest` and the `userAction`. This mirrors the engine path and avoids taking a snapshot twice, provided the post-processing handler snapshots with that user action, which I still need to confirm. I fire it after removing the request id so a late response for it is ignored. I also update the comment. A test should pin that a cache hit raises the post-processing event exactly once with the request's settings and user action, and that it makes no separate snapshot call.